The Clone method on ConsumeSaleActivityEntity builds its copy in a local variable named obj. The name is vague and hard to follow in a method that does nothing but fill in a fresh copy. I want the local to have a name that says it is the copy being returned, so the method reads clearly at a glance. The change is purely for readability. The set of fields copied and the values they receive must stay exactly as they are now, and the method must still return a new, separate instance.

Clone creates a new ConsumeSaleActivityEntity and copies sixteen properties onto it one at a time. These run from Activity_Code, Activity_Name and Activity_Desc, through Biz_Type, the four Limit_ fields and Begin_Date/End_Date, to the six Is_Donate_ and Is_Discount_ flags. Then it returns the object. All of this goes through a local called obj. Nothing is wrong with the behaviour. The name simply says nothing about the object's role, and a reader scanning the assignments has to glance back to see that obj is the copy.

I am renaming the local to clone, which matches the method name and makes each line read as "the clone gets this value". I am deliberately not restructuring the method at the same time. I could switch to an object initializer or MemberwiseClone, but either one changes how the copy is produced. MemberwiseClone would also pick up any field not in this list, which the current method leaves at its default. Keeping the same explicit assignment list means the set of copied fields stays identical, and I should make sure none of them is dropped or reordered when I rename. The name clone does not clash with the method Clone, because C# is case-sensitive and the local only shadows nothing here.

No callers are affected, since the signature and return type are unchanged. If other entity classes in this area use the same obj pattern, they may be worth renaming in the same way for consistency, but I still need to look. A test should pin down that Clone returns a different reference from the original and that each of the sixteen listed properties holds the original's value. That test guards the refactor against an accidentally missed assignment.